Penalty points picked up during one leg of the journey carry over into the next leg's inspection. Each leg's Total Penalties should count only that leg's own penalties, so one bad leg does not unfairly hurt the inspections that come after it.

When a leg ends and the next one is set up, the player script resets fear to 5 and gruffness to 100 and unlocks the quarters door. penaltyPoints is never cleared there, so the inspection summary for the next leg sums every earlier penalty. The simplest fix is to zero penaltyPoints in that same per-leg reset, next to the other state it restores. That keeps all per-leg resets together instead of making the inspection subtract a saved baseline. I still need to check that nothing else reads the running total across legs and expects it to accumulate.

The existing test PassedLegGoesOnToTheNextStop passes a leg without any penalty, so it can't catch this. I'll make it earn one penalty before passing: wait 299, reset the train cars, walk to CabinWindow and press E. Then it walks to CabinDetector and asserts "Total Penalties  .....1". After "key X" moves the game on to Kazan, it ends that leg cleanly and asserts the total reads 0.